Several local variables in the house-posting client have vague names that make the form-submission and image-upload code hard to follow. The name `url2` is used in three places for two different things: the resolved form action address, once for login and once for the listing submit, and the image path returned by the upload reply. `allperMoney` holds what is really a per-period payment figure. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the same URLs are posted and the same field values are set.

Today the login routine reads the form's action attribute into `url2`, resolves it against `loginUrl` with `HousePostBase.GetContextUrl`, and posts the form there. The listing submit path does the same with `CurUrl`, but it first handles an action that starts with "?". If `CurUrl` has no query string, the action is appended to `CurUrl`. Otherwise it is appended to the part of `CurUrl` before the first '?'. In the upload loop, `url2` instead receives the path cut out of the upload reply by `CrawlHelper.TrySubString`. So one name covers a form target in two methods and an image path in a third, and a reader has to work out which meaning applies each time.

The cause is naming, not logic. `url2` implies there is a `url` it follows, which is true only in the upload method, where `url` is the upload endpoint. It is not true in the form code. `allperMoney` is computed as the loan amount times `ratio()` divided by 240, and it fills the second input of the price block, so it reads as a monthly repayment. I will use `actionUrl` for the two form targets, `imageUrl` for the parsed upload path, and `monthlyPayment` for the repayment.

I considered going further: pulling the "?"-handling and `GetContextUrl` branch into a shared helper, or naming the 240 and 0.7 constants. The code invites that, since login and submit resolve action URLs in near-identical ways. I'm leaving it out because the aim is readability without any risk to behaviour. The two paths also differ: login never does the "?" special case. Merging them would quietly change login resolution. A pure rename keeps every expression intact.

Each rename stays inside its own method scope, so nothing outside these methods is affected. I still need to check that `actionUrl`, `imageUrl` and `monthlyPayment` don't already exist as locals or fields in those scopes, where they would shadow or collide. In the upload method the variable is passed as an `out` argument to `TrySubString`. Renaming the declaration and the `out` use together keeps that valid. The later `LastIndexOf("..")`, `Substring` and `Replace("\\/", "/")` calls all have to switch to the new name consistently. Missing one would either fail to compile or, worse, still compile if a same-named member exists.

The edge cases are the ones already in the code, and the rename must leave them as they are. The "?"-prefixed action is resolved differently depending on whether `CurUrl` has a query string. The ".." trimming only fires when `LastIndexOf("..")` is greater than 0, so a path whose only ".." is at position 0 is not cut. `index` advances only when the reply parses, so the tp fields fill without gaps. I'm keeping all of these exactly as they are.

A test should pin the outputs rather than the names. For a given login page, the posted URL should be the same as before. For a listing page with a "?"-prefixed action, the submit target should be built from `CurUrl` both with and without a query string. For an upload reply like the `..\/..\/upload\/a.jpg` example, the tp field should still end up as /upload/a.jpg. The second price input should still hold the integer from `allmoney * ratio() / 240`.